Two input problems. First, a trainer POKE aimed at a numbered RAM bank keeps the full address from the file, not the position inside that bank, so writing it lands in the wrong place. Second, the semicolon key does nothing on a UK keyboard, when it should give SYMB SHIFT + O. Both should work as expected.

The trainer parser builds each Poke from the file's fields and stores Address as it is given. When bit 3 of MemoryBank is clear, the poke goes to the RAM bank in bits 0-2. The write for that case probably goes through Memory.WriteByteToRAMBank, which takes a position inside the 16K bank. A full address such as one in the 0xC000 region therefore overruns the bank. I'll mask Address with 0x3FFF at parse time, only for the RAM-bank case. Paged-memory pokes keep their address, and so does the custom address. Masking at parse time keeps the stored Address meaning one thing per case, and I'll update the Poke summary to match. The existing trainer test should check that bank 3's poke ends up at 0.

For the keyboard, the map registers "OemSemicolon", but the key name string for that key is "Oem1", so the lookup never matches. I'll register "Oem1" for O with SYMB SHIFT. A new row in the half-row test pins it to half-row 5, bit 1, with SYMB SHIFT.